The Doklad_Storno code still imports the shared core library under the old IxleZa.Core namespace. That library now lives under a plain Core root namespace, so these imports no longer resolve. The form needs to compile against the renamed namespace again, with no change in how cancellation documents behave.

Doklad_Storno imports IxleZa.Core and its sub-namespaces: Common, Grids, Settings, XML, Reports, ReportForms, Printing and Printing.dataset. The core library's root namespace has become Core, and other files are moving the same way, for example to Core.NETCore, Core.Clients.Partneri and Core.Komponenty.Ciselniky. Once the old root is gone, every type this class takes from those namespaces stops resolving. The fix is to rewrite each IxleZa.Core prefix to Core and keep the rest of each path as it is.

I leave the other IxleZa imports alone: Ixleza.Controls, IxleZa.Ciselniky.Controls and Ixleza.Printing.dataset. They belong to other assemblies that are not being renamed. I could instead fully qualify each usage in the body or add alias imports, but a one-for-one swap of the Imports keeps the edit small and matches the other files. One risk needs a check. Core.Printing.dataset and Ixleza.Printing.dataset are both imported, so any type name defined in both would be ambiguous, and a build should confirm there are none. The real test is a clean compile with the storno form behaving as before.